The firmware updater has two problems during an update. First, the Update button can become enabled again while the update is still running, because a device-connected event turns it back on. Second, the tool can report success after a step has failed. For example, when the device is unplugged while firmware is being sent, the user sees "fault,flag=-1" and then a success message. The button should stay disabled until the update ends, and success should only appear when every step worked.

Right now down_all_files disables btn_update at the start and enables it again at the end. But the device-change handler in WndProc sets btn_update.Enabled = true whenever ap_conn_state() reports the device as connected. During an update the device disconnects and reconnects, so the button comes back on partway through. Separately, the failure paths in the update steps ("fault,flag=", "switch mode fault！", and the flag failure in the loop) only set TXT_MSG and return or break out of the loop. The caller has no idea anything failed, so it writes "success!" over the fault. The MCU step is worse: it ends by writing "success！" unconditionally, even when the 15-second reconnect wait times out.

My fix is to keep a volatile updating flag for the whole run and have WndProc set Enabled = !updating. I'll also add an update_failed flag that every failure path sets, that init_file_name resets, and that gates the final success text. I could make each step return a status instead, but the steps are void methods called in sequence, so a shared flag is the smaller change. In the MCU wait I'll track whether the device actually reconnected and report "switch mode fault！" if it didn't. I also noticed that two connection probes return 1 without closing hidDevice, so I'll close it on those paths too.

Tests should check that the button's Enabled transitions during a normal update are exactly false, then true. They should also check that a fault, including an unplug during sending followed by a replug, never produces a message starting with "success".